The formula help window explains operators, functions and the errors that can occur, but it never says which variables a formula may use. Users writing their own formulas don't know that X and MAXOUT exist, how X advances, or what MAXOUT stands for. The help should document both variables, so that custom formulas can be written without guessing.

FormulaHelp is a read-only form whose content is one hard-coded RTF string assembled from concatenated literals. It ends with a bulleted list of error examples (LN of a negative argument, division by zero, SINH overflow) followed by the closing paragraph and font reset. The presets the application fills in, such as the sine formula with MAXOUT and the triangle with abs(X), depend on X and MAXOUT, yet the help text explains neither. That is the gap.

I'll add a bold heading and two bullet entries just after the error list and before the closing \pard\par. I'll reuse the existing \fi-360\li720 hanging-indent pattern with the \f1 dash and \tab so they look like the bullets above. X is a long integer that starts at 0 and increases by the timestep for each datum. MAXOUT is the maximum output code, adjusted for unipolar or bipolar polarity, and the exact range is in the user manual. A separate help page or tooltip would split the reference, so extending the string is simpler. I also want to note on the class that each click opens a new instance. The RTF escapes need care, because a stray unescaped backslash would corrupt the rendering. A test could check that the rendered text mentions MAXOUT and X.